The job tests cover the rocket card album but nothing covers the mission app's campaign flow end to end. We want a job test that loads a small campaign in its remote-config form, starts the first stage's spin mission the way the mission lobby does, and spins its machine in the real game. The test should show that the mission's progress counts up to its goal and no further, and that completing it completes the stage, activates the next stage and pays the stage's credit and resource rewards. This flow crosses stages, missions, machines and rewards, so it breaks without notice unless a test walks through it.

The job tests drive the real game through GameRun and Program.Click, and the existing ones stop at album behaviour such as the "Complete this set to earn 100,000 BONUS CREDITS!" text. Nothing checks how StageManager and MissionManager work together once a machine is played. I want one scenario that runs the whole chain, from parsing a campaign to receiving the rewards.

For the data I inline a campaign string shaped like the remote config's "Campaign". It has stage 1, "Basic", with one Spin mission on Classic7s, goal 3, rewarding 5000 Credits and 5 Energy, and stage 2, "Hard", with a WinCredits mission, so there is a next stage to become active. I parse it with MiniJSON and Stage.ParseStages and hand the result to StageManager.SetStages. That uses the same path the config probably uses, so I don't build Stage objects by hand. I start the mission before clicking Card_Classic7s because the mission lobby starts a stage's mission before it loads the machine. Loading first would test an order the game doesn't use. The mission is global state, so a finally block calls PauseActiveMission to keep it from leaking into other tests even when an assertion fails.

There are timing edge cases. After the machine loads I wait for SimpleMachineRoot and its Logic, idle two seconds, then close dialogs, since popups can cover the spin button. Before each spin I wait for CanSpin. The fourth spin is the interesting one. Before each spin I assert that the mission is not ready to complete for the first three and is ready before the fourth. Then GetProgress must read 3, the goal, while the mission data's SpinsCompleted reads 4. That shows the raw count keeps going while progress is capped at the goal. If the capping lives somewhere other than where I expect, this is the assertion that will catch it.

After I call CompleteActiveMission, the test checks that the mission is completed, that stage 1's state is Stage.StageState.Completed, that the active stage has ID 2, that credits went up by exactly 5000 from a snapshot taken just before, and that the Energy resource count is 5. The Energy check assumes the user starts this test with no Energy. I still need to confirm that in the lobby fixture, or the check becomes order-dependent. No production code needs to change for this. It is a test-only addition.